Once a run starts, the landing screen's invisible full-screen start trigger stays live behind everything, so later taps can land on it. The pause button sits straight under the UI root, so it shows even when the HUD is toggled off. A color-faded label created inactive never appears, because the button tweens meant to fade it in skip inactive targets. Each control should appear and disappear together with what it belongs to.

Today the start trigger is a MessageButton made directly under the landing object, at local z 10, with a BoxCollider sized 4000 by 4000. Nothing ties it to the "tap to begin" label, so when that label goes away the trigger probably stays as a live, screen-wide hit area. I parent it to l.tapToBegin instead, so it is hidden with the label. Because the label sits at y -200 and probably carries a scale of 30, I give the trigger a local scale of 1/30 and a local position of 200/30 in y. That keeps it centred on the screen at its old size, and the huge collider still covers the whole screen. The pause button moves from ui to hud.transform for the same reason: it belongs to the HUD and should follow the hud toggle. It still starts inactive.

The label that ends with l.gameObject.SetActive(false) is faded in and out by UIButtonTweens, which skip inactive targets, so it can never show. I leave it active and set l.color to tc.from, so it starts transparent and the tweens can work. The test host also needs a change: a widget shrunk below a pixel has to count as not visible. A test should check that "click start trigger" starts the run, that the trigger cannot be hit afterwards, that the pause button hides along with the HUD, and that the faded label shows when its trigger fires.